The authorization checks in the LorveRexLojaTransitoEntradas business objects still refer to the authorization type members by their all-caps names, such as QUERY, UPDATE, INSERT and DELETE. The shared Beltaro.Tools.AuthorizationType now uses Pascal-case names. These checks need to compile and keep working against that enum.

The authorization check for wLojaTransitoEntradas calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.QUERY and the entity key string. It passes headers from the domain service when one is known and from ServiceHelper.GetHttpHeaders otherwise. The enum member now appears to be Query, so the all-caps name probably no longer resolves. I am renaming the member reference to match. The entity key and the header fallback stay exactly as they are. I am not adding an alias or constant on our side, because that would hide the shared naming and drift again.

The same rename has to be made in the LojaEntradas checks, mapping UPDATE, INSERT and DELETE to Update, Insert and Delete. Other authorization classes in this namespace, such as the one for LojaEntradasDif, still need a look. A test should confirm that a QUERY permission on the wLojaTransitoEntradas key is still granted or denied as before.